The WidgetsContainer module asks the logs factory for CommonLogsTypeEnum.DefaultLogs. That value is now probably out of step with the renamed enum members in the shared predefine libraries, so the module should get the system log under its current name. The leftover Prism.Events import should also go, so the module builds cleanly against the updated libraries.

Right now the module initializer resolves ICommonLogsFactory and calls GetInstance(CommonLogsTypeEnum.DefaultLogs). Several enum members across the solution have been renamed in the same sweep: SymbolType.Option became Options, PS_OrderType.Limit became LIMIT, MenuGroup.None became MenuGroup_Void, and some EventPlatformChannelEnum values changed as well. So DefaultLogs is probably a name the predefine library no longer exposes. I will ask for CommonLogsTypeEnum.System instead. I still need to check in the library that System refers to the log this module is meant to write to, and is not a different sink.

The file also imports Prism.Events. Event traffic now goes through IEventPlatformFactory, so that using is probably dead here, as it is in the many sibling files getting the same cleanup. I am removing it, and the build will tell me if anything still needs it. The ordering comment about setting EventPlatformFactory before the view is registered stays as it is. A test should check that module initialization resolves a non-null CommonLogs for the System type.